The client lookup classes refer to reader filter fields by PascalCase names such as FilterTypGra or TypDen. Those names do not match the database column names the filters stand for. Every filter reference should use the column name, like typ_gra, so that naming is consistent and the client code builds.

In this class, GetFilters builds one GInt16 filter on GFilterReaderAdmWflcgra.FilterTypGra. The validation path calls ReadDbDataFiltered with a filter on that same member and takes FirstOrDefault. The filter types' members are probably being renamed to the snake_case column names, typ_gra here. If so, every client that refers to the old name stops compiling. Sibling lookups have the same problem: FilterSslctyd.TypDen, GReaderFilterWflckzd.KtgZpDor, GFilterReaderGincdat.DatTyp and others.

I could keep the old names as aliases on the filter types. That would leave two names for the same column, so I will switch each reference to the column name instead. Only the member reference changes. The filtered value, the GInt16 type argument and the FirstOrDefault handling stay the same. The other lookup classes still need a sweep for any leftover old names. A test should check that filtering by typ_gra returns the same record as before.